This class no longer builds against the enums this project provides. ShapeElementData compares against ShapeElementType values (NotDefined, NarrowingLines, NarrowingLinesFadeOut, YarnUsageMirrorLines, YarnUsageMirrorLinesFadeOut) and against SingleShapeKind.Mirror, and these probably do not exist in this project's definitions. The class needs to compile again while keeping its structure and save/load layout close to what it is now. Each place where the behaviour changes should be clear to the next reader, so that the data layer can be built and used in this product.

Several members of ShapeElementData depend on enum values. The ShapeElementType setter returns early for the shape's base element unless the new value is ShapeElementType.NotDefined. IsIncreasing is false for the four narrowing and yarn-usage-mirror types and true for everything else. Save leaves out the "k1" attribute when the type is NotDefined. When Load reads the default shape line values, it skips them for fabric pieces whose ShapeKind is SingleShapeKind.Mirror and treats that skip as success. Each of these checks names an enum member that this project probably does not define, so the file does not compile. The early-return condition already uses a constant true for the ApplicationKind check for the same kind of reason.

I want the smallest change that compiles and keeps each original expression readable. I will replace each failing comparison with a literal true or false and keep the old expression in a comment beside it, following the pattern the setter already uses. I could rewrite the logic around whatever enum values do exist, but that would mean guessing how they map to the old ones. Keeping the expressions visible keeps these spots easy to find if the enums ever gain those values.

The literal I choose decides the behaviour, so I have to read each condition carefully. The setter condition becomes "base element and true and true", so every assignment to the base element's type is ignored, including values that used to be allowed. IsIncreasing becomes the negation of four falses, so it is always true. In Save, the guard becomes true, so "k1" is always written. That only adds an attribute, and Load still reads it back, so stored data should round-trip. In Load, the mirror test becomes true, so DefaultShapeLineValues.Load is called whenever the element is handled. A mirror piece is no longer skipped, and a failing load now returns false. The nearby comments describe the old skip and the old NotDefined rule, so they will need a look.

This file is not the only one affected. The same kind of adjustment is probably needed wherever PatternProjectKind, ApplicationKind, or the storage schema indices are referenced, and that work belongs in those files. I should also check whether any caller depends on IsIncreasing returning false, or on mirror pieces skipping the default line values. These changes will reach them.

Tests should fix the new behaviour in place. Assigning any type to a base element should leave it unchanged. Assigning a type to a non-base element should still go through the transaction path. IsIncreasing should return true. A saved element should always carry "k1", and loading it back should give the same type. Default shape line values should be loaded for a piece whose key is missing from TableFabricPiece and also for one whose key is present, and a failing inner load should make Load return false.